When extracting everything from a 7z archive with no caller-supplied target streams, directories are not reliably created on disk once extraction starts recording entries. Also, if decoding throws, the stream stays registered, so later callbacks with that id still act on it. Both should behave correctly.

The directory branch checks tStreamData.extractAllEntries together with entriesData.Count == 0. That count is not a fixed "did the caller supply streams" signal. The struct is copied into the cache, but its lists are shared references, and the callbacks add entries to them during decoding. So after the first entry is recorded, the test probably turns false, and later directories are listed in info but never created. I'll capture the caller's count before decoding in a new callerEntriesCount field and test that instead. It has to be set wherever tCacheStreamData is built, before it goes into the cacher. I'm not adding a separate flag, because the count already answers the question.

Separately, cacher.Remove runs only if Decode7zip returns normally. I'll move it into a finally block so the entry is always dropped. A test should extract an archive with nested directories and no target streams and expect every directory on disk. It should also confirm the id is gone from the cacher after Decode7zip throws.